The device write methods still refer to the Modbus function codes by their old names for single-register writes, single-coil writes and multi-register writes. The function-code enumeration now uses the standard Modbus names, with members like WriteCoils and WriteRegisters, so this file no longer matches it and the project does not build. The write paths should name the same operations the standard way so the library compiles again. The bytes sent to devices and the handling of their replies must not change.

Four write paths in this class build a ModbusRTUMessage and pass it to Bus.ModbusFunction: the single-register write, the single-coil write, and the two chunked multi-register writes. They name the function as ModbusFunctions.PreSetSingRegs, ForceSingleCoil and PreSetMultRegs. The enumeration now uses the standard Modbus wording and ends with WriteCoils = 15 and WriteRegisters = 16. Because the old names are gone, this file no longer compiles. The fix is to point each call at the matching member: WriteRegister for the single register, WriteCoil for the single coil, and WriteRegisters for both chunked writes.

I am only changing names. I could add aliases with the old names to the enumeration so that existing calls keep compiling, but that would leave two names for each code, and the rest of the project is moving to the standard set. So I update the calls themselves. One thing I need to confirm in the enumeration is that WriteRegister and WriteCoil carry the same numeric values the old members had, which should be the standard single-register and single-coil codes. Only WriteRegisters = 16 is visible next to the members I'm using, so I have to check the other two.

Everything after each call stays exactly as it is. The single-register write still compares the echoed value, via ModbusRTU.ByteTo16(noUse[0], noUse[1]), with the value it sent. The coil write still compares only the first echoed byte. The chunked writes still advance by maxNumberOfRegistersAtATime and stop at the first failed chunk. Other callers of the removed names elsewhere in the project probably need the same renaming, so I'll search for them. A test should check that the function byte in each outgoing frame is unchanged, with 16 for the multi-register writes, and that the echo checks still raise WrongResponseException when the reply doesn't match.